The test creature agent has grown knobs that only a few experimental tests use: a preferred priority, float properties, forwarded trees and a loop range. The tests that need them (a hand-built gate tree, a priority-node selection check, and a bear reset-by-offset check) are being dropped. The agent should go back to a plain logging double.

Right now `SelectTopPriority` checks whether `Priority` is among the offered ids, returns it if so, and otherwise falls back to the first id, or -1 when none are offered. Besides that, the agent exposes `FloatProperty`, `ReCalculateLoopRange` and `GetForwardAsTree`, backed by the `Floats`, `LoopRange` and `Forwards` fields. Only the priority-node test sets `Priority`. With that test, the `GateTree` helper and the bear `ResetAgent` lines all going away, the extra state no longer has a caller in this test class. I will reduce `SelectTopPriority` to always picking the first offered id, or -1 for an empty list, and drop the other members. I will keep the log line, so any remaining assertion that reads "SelectTopPriority … -> n" still sees the same format.

I could leave the members as harmless unused code, but they suggest coverage that no longer exists. Before removing `FloatProperty`, `ReCalculateLoopRange` and `GetForwardAsTree`, I still need to check whether any generated tree binds them by name or through reflection, as the Reset* hooks are. A missing method might only fail at runtime. The remaining tests, such as DecoratorsGateTheirChild and the by-name ResetAgent check, should still pass unchanged.